Supplier imports fail silently in some cases. An ArgumentException that is not a "file in use" error produces no message. An exception thrown during the asynchronous import run leaves the import marked as running, and the form left open when cancel was requested. Users should see why the import failed and the screen should recover cleanly.

Today the validation catch block warns only when the ArgumentException is the "file being used" case, rewording "The process" to "Qualetec". Every other argument error falls through to return false with no feedback. I'll add an else branch that shows the raw message under an "Import Fail" title. The asynchronous run takes a per-action callback and OnRunFinish, with nothing that handles errors. A failure mid-import therefore never resets _importRunning, never calls OnImportComplete, and ignores a pending _cancelImport. I'll pass an error callback into the run call, between the action callback and OnRunFinish. That needs checking against the run helper's signature and which overload it binds to. The callback clears the flag, completes, warns, and closes the form if cancel was requested, matching the normal finish path.

Dispose currently removes event handlers but never chains to the base, so I'll call base.Dispose(disposing) too. Tests should check that a non-file argument error warns and returns false, and that a thrown import resets state and closes the form when cancelling.